This form in ZalveZa.SM no longer compiles. InitializeComponent creates and wires up a whole set of toolbar controls: the button panels, turn buttons, the print/report tool-strip buttons, the SN and material buttons, query buttons and the double line shape. The class, though, does not declare the fields those names refer to. We need the form to build and behave as before, with every control that InitializeComponent touches available as a field. Sibling forms in the same namespace have the same gap.

InitializeComponent in this form assigns and configures fields such as pnlButtonNew, turnButton1, pnlBillPrint, tsbtnGenReportTemp, pnlSN, btnBuildSN, pnlQuery and lineShape1. None of these is declared in the class, so every reference is an unresolved name and the form does not build. Code-behind that wires events to these buttons (btnCalculateNew, btnCombiaoqian, btnReplenishSNCode and the rest) probably fails for the same reason.

I plan to declare the fields as private members of this partial class, right after the designer region, with a short comment saying why they live there. The alternative is a separate designer-style file for the declarations. I don't want to add a new file for 26 fields, and keeping them next to InitializeComponent makes them easy to check against it. Each declared type has to match what InitializeComponent constructs. pnlButtonNew here is a TSAutoButtonPanel, while another form uses a plain Panel, so I can't copy one form's list into another. The tool-strip entries are System.Windows.Forms.ToolStripButton, and lineShape1 is a TSDoubleLineShape. I also need to check that no name is already declared elsewhere in the partial class, because a duplicate would cause a new compile error.

The sibling forms in ZalveZa.SM get the same treatment, each with its own set of controls. One of them also needs a field for the adapter result type. To verify, the project should compile, and opening each form should show its toolbar with every panel and button present and its click handlers firing.